The background cross-fade test doesn't check the background the game actually ships. It builds its own copy of the background hierarchy: a main image, a "ChangeBG" overlay with a hand-configured alpha fade, and an avatar image. It then wires them into the controller by reflection. If the real UI's layout, sprites or fade timing change, this test keeps passing while the real behaviour breaks. I want the test to run against the background controller from the booted UI, so it catches regressions in what players see.

The small helper for adding a component on a new GameObject is also copied into more than one test class. It should exist once.

Today BackgroundCrossFadesToTheNewSpriteAndCallsBack creates a UIBackgroundController with its own MainBG, ChangeBG and Avatar children. It attaches a RalmeroImageColorDynamic with two states, alpha 1 then 0, each lasting 0.5 seconds on a linear curve. It pushes those into private fields by name. So the test only proves the controller works with a setup I invented. A better source is the real scene: Host.BootScene.AddUI() exposes BackgroundController. From it I take MainBG and look up "ChangeBG" and "Avatar" under its transform. If those names ever drift, Find returns null and the test fails loudly, which is what I want.

Using the real hierarchy changes two expectations. First, the overlay should show the sprite the booted main image had before the swap, which I expect is named "Main" rather than the invented "old". Second, the fade timing comes from the scene's configuration, not 0.5 seconds per state. I plan to sample at 0.15 and then run another 0.3. Before relying on that, I still need to check the real interval settings. The midpoint sample has to land with alpha inside 0.3–0.7, and the second run has to reach the point where the overlay deactivates and the callback fires. The rest of the assertions stay as they are: the new sprite on main, the overlay active during the fade, inactive afterwards, and calledBack true.

With this test no longer using the private Add<T> in this class, I shouldn't simply delete the helper. Other tests here and in WidgetTests probably still call it. Since both classes share a test base that already holds reflection and RectTransform helpers, I'll move Add<T> there as a protected static and drop the copies. The Straight curve stays for the other tests in this file.